Parties move faster across the world map when every member is mounted, so a fully mounted party gets a flat speed boost on every tile. That bonus is unwanted. Party speed should depend only on the terrain being crossed, so world-map travel is predictable and mounts give no movement advantage on the map.

Right now MoveTo fetches the Party component once. It hands that component to StepTo on every step, both when it moves along _path[0] and when it settles on the centre of the start tile. StepTo works out _speed as baseSpeed times the tile's movementSpeed. It then multiplies by mountedSpeedBonus whenever CheckAllPartyMounted returns true. The simplest option is to set the constant to 1, but that would leave dead logic and a misleading comment. So I am taking the bonus out completely, together with the constant. After that, StepTo no longer needs a Party at all. Its parameter and the GetComponent call in MoveTo both go, and speed becomes purely baseSpeed times movementSpeed.

CheckAllPartyMounted may now have no callers. Other code could still use it, so that needs a check before anything else is trimmed. Any tooltip or UI text that advertises a mounted speed bonus should probably be updated too. A test should put a fully mounted party and an unmounted party on the same tile type and confirm both reach the next tile centre in the same time. Another check should confirm that movement still scales with movementSpeed.